The file explorer dock content no longer builds against the core libraries. The shared enumerations it uses have been renamed: directory and file actions, device state, file types, recorder tool types, device ID types and exception trace levels. The explorer's context menus, the handling of .bak files, print-report lookup and error logging all refer to names that no longer exist. The explorer must compile against the current names and behave as it does today. That covers which menu items appear, which report links are found for each recorded tool, and how connected versus offline tools are treated.

Today this dock content builds its tree and context menus from flag enums. Directories get DirectoryActions.Add, Delete and Rename. Files ending in .bak are reduced to FileActions.Delete and Open. The file menu shows the filter, trigger and search entries when the Filter, Trigger and Search bits are set. "Open document" needs Open plus a DocumentInfo that can open. Print reports branch on DeviceState.Connected, on FileType.RecordFile or SnapshotFile, and on a RecorderToolType-to-DEVICE_ID_TYPE mapping: NetStatus variants, PGEM, PGEL, CBSS, ZVEI and Oscilloscope. None of these names resolve any more. The core enums were renamed, and the neighbouring controls are already moving to the DIAGDEV_HW_TYPE_* device IDs and the new trace levels.

I am fixing the references here rather than asking for alias members in the core. The rest of the GUI is moving to the new names, and keeping two spellings of the same value invites drift. So each old member is mapped to its new counterpart:
- NetStatusHi becomes BC_600_PB.
- The LoCan pair becomes the two BC_450 variants.
- Lin becomes BC_400.
- FlexRay becomes BC_502.
- PGEM becomes BC_700 DP.
- PGEL and CBSS become BC_700 PA and PBT3.
- Oscilloscope becomes Inspektor.
- ZVEI becomes BC_PCI.
- Snapshot becomes the file-type tool.

The DEVICE_ID_TYPE targets follow the same pairs. Both places must move in lockstep: the first-report helper and the per-tool switch. Otherwise the default link for a snapshot file and the full report list disagree. I also drop the usings this file no longer needs, to keep it clean after the rename.

Some mappings are not obvious, and I want them checked rather than guessed. Add has a clear successor in AddSubDirectory, but I don't see one for Rename. The candidate I reach for is AddSubDirectory again. That would leave the flag set with one flag listed twice and no rename bit, and the comment above it still promises Add, Delete and Rename. The folder-menu check has the same problem. Expended and Proteted both seem to land on CollapseAll, so the two halves of that condition become identical. That changes which folders hide tsFolderDeleteFolder. Both spots need a look at the new DirectoryActions before I settle them.

The channel-limit catch logs at Info today, and its comment says so. If the new ExceptionTraceLevel has no Info member, I have to pick another level. If that is Warning, the comment no longer matches and someone should decide which is intended. The sibling code in another file already maps ErrorLevel to Error and CriticalLevel to Fatal, so it is worth checking how that catch is handled there.

Some edge cases need to survive the rename unchanged. The switch in the per-tool report builder has its default in the middle and a ZVEI/BC_PCI case after it; that is legal but easy to break when editing. The Snapshot/file-type case contributes nothing. In the first-report helper, supply voltage, or a net-status channel together with BC_PCI, resolves to the BC_700 reports before the net-status-only branch is tried. The online print path still requires a non-null DeviceDescriptor in the connected state. A null ConnectedTool falls to the offline snapshot list, and a null descriptor matches neither branch.

Tests should pin down a few things:
- The report link returned for each recorded tool type, including the combined net-status plus BC_PCI case.
- The visibility of the filter, trigger, search and open menu items for each FileActions combination, with .bak files exposing only delete and open.
- That record and snapshot files enable print reports.
- Which folders show the delete item, and whether rename is still offered on folders. That last one would expose the Rename mapping question directly.